The hatching shape classes use an unclear type name, _s4c_, for their 2D points and vectors. That makes the shape API hard to read and hard to call. The name should clearly say it is a two-dimensional vector, across the abstract base and every shape.

The abstract shape base declares GetCenter, CalculateIntersectionPoints and the static EraseDuplicates helper with _s4c_ for points and point lists. Its subclasses follow the same pattern: circle, ellipse, line and rectangle. The type behaves like a plain 2D vector. The line class subtracts two of them to get AB, and the rectangle reads X and Y and builds new ones from coordinates. The name tells a reader none of that. I am giving it a descriptive name, Vector2D, rather than wrapping it in an alias. An alias would leave the odd name in every signature.

This is a rename only. No behaviour changes: the 0/90/180/270 special cases, the rectangle's center below TopLeft, and the null checks all stay as they are. Because the signatures are abstract overrides, the base and every subclass have to change together, or the build breaks. The type's own declaration and any other callers also need updating. The _f32f7_ result type is a separate question and I leave it alone. Existing intersection tests should pass unchanged, and a successful compile is the main check.